Opening the work-area list for an area fails when any work area's department has no department group. A department without a group should simply not count as belonging to the current module. The list should still show every work area whose group does belong to it.

Right now GetWorkAreasByModule loads every ts_DataArbeitsbereich from the basic cache. It keeps those where n.DienstplanArten.Gruppe.Modul equals m_bereich.WrappedObject. That chain assumes every department has a group. When Gruppe is null, the lambda throws, and the whole filter fails instead of just skipping that work area.

I could add a null check on Gruppe inline here. But the question "which module does this department belong to?" is probably asked elsewhere too. So I'd rather compare against a Module property on the department that returns null when there is no group. Whether that property exists yet, and whether other callers still walk Gruppe.Modul directly, still needs a look. I'll also note in the summary that a groupless department belongs to no module. One edge case I need to check is whether m_bereich.WrappedObject can ever be null. If it can, groupless departments would suddenly match. Whether DienstplanArten itself can be null also needs checking. A test should cover three cases: a work area whose department has no group is excluded and does not throw, one whose group's module matches is included, and one with a different module is excluded.